The game scripts do not compile: every MonoBehaviour script declares Awake, Start, Update, Main, OnGUI, mouse handlers and its own helpers with `override`, but the base class has nothing to override. The project needs to build cleanly while keeping every script's behaviour unchanged.

MonoBehaviour does not declare Awake, Start, Update, OnGUI, OnMouseDown or the other message methods as virtual; Unity finds them by name. Custom methods like ponerPuntajeMaximo, setUsuario or enviarPuntaje have no base declaration at all. So each `public override` fails with "no suitable method found to override". Dropping the modifier entirely would work, but marking them `virtual` keeps them public and still lets subclasses override them, so I change `override` to `virtual` everywhere. Coroutine Start methods returning IEnumerator get the same change, since Unity accepts either signature.

In PropiedadesJuego I also make the class `partial`, probably so its definition can be spread over more than one file; its static fields and DontDestroyOnLoad in Awake stay the same. The same fix has to go into every script with this pattern, not just this one. The real check is that the whole project compiles, and that scene scripts still get Awake, Start and mouse callbacks at runtime.